The demo-history generator in DevTools fills reading values by bare numeric position, such as V[0] or V[13], and passes drive kinds as loose strings like "HDD" or "SATA SSD". Nobody can tell which metric each line sets without checking the column layout elsewhere. If the layout or the kind names ever change, the demo data will quietly put numbers in the wrong columns or give drives kinds that nothing recognises. I want the generator to say which metric and which drive kind it means, using the project's existing names for these. The fabricated data itself must stay exactly the same.

DevTools builds three demo drives through a local AddDrive helper: an HDD, a SATA SSD and an NVMe drive. Each drive's kind is passed as a string literal. Inside a db.Batch loop it then writes one Reading per drive per step, filling the value array by integer index. For the HDD that means indices 0 through 7 plus 16 and 17. The SSD uses 0 through 8, 13, 16 and 17. The NVMe drive uses 0 through 2, 8 through 15, and 17. Only the inline comments give any hint of meaning, for example "rising in steps of 8" next to index 3. The same loop also writes two volume rows whose sizes are held in cSize and dSize, although the volumes are named X: and Y:.

The root problem is that the demo code repeats the column layout and the kind vocabulary by hand. The project already has named column positions (Col) and drive kinds (Kind), so I mean to use those here. Then this file follows whatever the rest of the code uses and stops holding its own copy. I am not adding a separate table or helper just for the demo, because that would create a second source of truth, which is the very thing I'm removing.

The risky step is the index-to-name mapping, since one slip would quietly move a demo trend into the wrong column. Going by how the values are used, I map 0 to Temp, 1 to PowerOnHours, 2 to PowerCycles, 3 to Realloc, 4 to Pending, 5 to OfflineUnc, 6 to ReportedUnc, 7 to Crc, 8 to PctUsed, 9 to Spare, 10 to SpareThreshold, 11 to MediaErrors, 12 to UnsafeShutdowns, 13 to Written, 14 to Read, 15 to CriticalWarning, 16 to PredictFail and 17 to WinHealth. I still need to check each of these against the actual values in Col, not trust the names. The same goes for Kind.Hdd, Kind.SataSsd and Kind.Nvme: they must resolve to whatever AddDrive's parameter expects. If that parameter is a string, the kind values probably need to equal "HDD", "SATA SSD" and "NVMe" exactly, or stored demo drives will carry a kind the UI doesn't match. I'll check this.

A few smaller cleanups go along with it. The file declares namespace Spindle.Core and also has a `using Spindle.Core;` at the top, which does nothing, so I'll drop it. I'll rename cSize and dSize to xSize and ySize so they match the X: and Y: volumes they size. The C/D naming reads like a leftover from real drive letters. All the arithmetic stays as it is: the sine wave, the day-based ramps, the free-space formula and the rnd calls. The SSD's chained assignment of four counters to zero stays a single chained statement. I'm not adding any columns a drive didn't set before; for example, the NVMe reading still leaves PredictFail unset, and I'll keep it that way so the output doesn't shift.

Nothing outside this file should need to change, because the generator only uses names that already exist. If Col or Kind turn out not to have one of the members I need, that is a sign my mapping is wrong, and I should not add a member just to make the code compile.

A test should confirm the output is unchanged, not just that the code compiles. Running the demo generator into a fresh database should yield readings whose values sit under the intended columns. Concrete checks: the HDD's Realloc is zero before the last 14 days and positive after. The NVMe reading has Spare equal to 100 and SpareThreshold equal to 10. The SSD has PctUsed starting around 61. Volume X: is linked to the NVMe drive and Y: to the HDD. Each demo drive's stored kind should match what the app's kind-dependent display logic expects.